The enum radio control's ReadOnly and Enabled properties interfere with each other. Because setting ReadOnly also changes Enabled, the two view-model bindings fight over the same state, and whichever updates last decides. Read-only should lock only the radio group, and Enabled should stay independent.

Right now the ReadOnly setter stores _isReadOnly and then writes this.Enabled = !value. In the binding setup, "ReadOnly" is bound to the view model's Readonly and "Enabled" to its Enabled, so both bindings end up driving the control's Enabled. The constructor comment even says the setter is used so the control starts enabled. As a result, the final enabled state depends on which binding pushes last. For example, a view model with Enabled true and Readonly true can leave the control enabled or disabled depending on order. Also, turning ReadOnly back to false re-enables a control the view model wants disabled.

The fix is to have the setter toggle _grouplabel.Enabled instead of the control's own Enabled. Then ReadOnly controls the group box holding the radios, and the Enabled binding owns the control itself. Disabling the group box should still block input to the radios inside it, assuming they are children of _grouplabel. That needs a check. The parameterless constructor still calls ReadOnly = false, which now enables the group box at start, and I update both comments to match. A test should set Readonly and Enabled on the view model in both orders and confirm the control's Enabled follows only Enabled, while _grouplabel.Enabled follows only !Readonly.